The JSON converters write created_at and updated_at with the current thread culture. On machines set to a culture with a non-Gregorian calendar or different digits, the timestamps come out in a form that API servers and other clients cannot read. Serialized dates should be identical no matter which culture the process runs under.

The pull review comment converter writes CreatedAtOption and UpdatedAtOption through DateTime.ToString with CreatedAtFormat or UpdatedAtFormat and no format provider. That means the current culture supplies the calendar and the formatting rules. The quoted literals in a format keep the separators fixed, but the year, month and day still come from the culture's calendar. A Thai or Hijri culture would therefore produce a different date for the same instant. The fix that changes least is to pass CultureInfo.InvariantCulture as the second argument to ToString. Both format properties stay as they are, so callers who set a custom format keep it.

The same pattern sits in the other model converters: tag protection, hook, commit status, comment, action workflow, timeline comment and branch protection. They probably need the same edit. I also need to correct the branch protection comment that says the current culture is used. Kind-dependent output, "Z" or an offset, is unchanged. A test should set CurrentCulture to, for example, th-TH, serialize a UTC value, and assert that the Gregorian ISO string ends in "Z".